When a data integration run analyzes a customer import or reads documents with legals, two problems go unreported in the output folder. The first is source lines that give no customer name. The second is legals that name a city that does not exist in MelriBex. Users cannot see which customers or documents are affected. They also cannot see how many cities were added, or would be added when validating, and how many were not. Each of these analyses should write its own timestamped text report. The report should carry the usual review header, summary counts, and the affected customers or documents.

The processor already writes several text reports into `_wizardData.SharedSettingsPage1.OutputFileFolder`. The one that ends just before the end of the class follows a pattern I can reuse. It puts the review text from `GetFormattedReviewText` at the top with the HTML tags stripped by a `Regex.Replace` on `<.*?>`. Then come the counts, then the details, and the result goes to disk through `_WriteAllTextToFile`. What is missing is a writer for customers flagged `MissingCustomerName` in the import-customer results. There is also no writer for documents whose `LegalsWithInvalidCities` is non-empty in the read-file results.

I am adding two private subs that follow the existing style and do not invent a new reporting mechanism. This keeps the file names, timestamps and headers consistent with the other reports, so users find them next to each other. Both methods return without writing anything when `_wizardData` or `results` is Nothing. That matches the defensive style of the surrounding code and avoids a null dereference when a step was skipped.

The customer report is named `customer_import_analyze_missing_customer_name_` plus `StartTime` formatted as `yyyyMMddhhmmss`. The format uses lowercase `hh`, so the hour is 12-hour. This is probably the same as the neighbouring reports, but runs twelve hours apart on the same day could produce the same name. I leave it consistent rather than change it here. The report gives the count of missing-name customers, then one indented line per customer with `CustomerIdOrName` and `CustomerId`.

The city report depends on `args.IsValidating`. When validating, the file is prefixed `data_validate_invalid_city_mappings` and the wording says "would be" or "would NOT be". Otherwise the prefix is `data_invalid_city_mappings` and the wording says "added" or "NOT added". The report gives four totals. The first is the number of documents that have invalid cities. The second is the sum of invalid city mappings across documents. The third and fourth are the counts of `AddedCities` and `CitiesNotAdded`. After that it lists documents ordered by `DocumentNumber`, each with its invalid cities sorted. This assumes `LegalsWithInvalidCities`, `AddedCities` and `CitiesNotAdded` are never Nothing on the results. I need to confirm that in the results classes, and also that `Documents` is initialized.

The two methods reach `Path` in slightly different ways. One uses `Path.Combine` and `StringBuilder` unqualified, and the other uses `IO.Path.Combine` and `Text.StringBuilder`. Both compile only if the needed imports are present in this partial class file, which I should check. Nothing calls these subs yet. The workers that produce `DataIntegrationWorkerImportCustomerResults` and `DataIntegrationWorkerReadFileResults` still need to invoke them at the right points. Those result types must also expose `MissingCustomerName`, `CustomerIdOrName`, `LegalsWithInvalidCities`, `AddedCities` and `CitiesNotAdded` if they do not already.

Tests should check that each file is created with the expected name prefix for both values of `IsValidating`. They should check that the header contains no HTML tags and that the counts match the fixture data. The document list should be in `DocumentNumber` order with sorted cities. Documents and customers that are not flagged should not appear in the reports. Neither method should write anything when `results` is Nothing.